The FlexibleFormz code-behind is hard to read because many local names are misleading. The address text boxes are called txtAddress3, txtAddress4 and txtAddress5 even though they hold the state/province, city and postcode. The error-log id is called errorOnID, the separator variable is misspelled, and the Canvas settings object is called canvasInt. The SQL command in the error logger is built in a roundabout way. I want these names to say what they hold and that setup tidied, with no change in behaviour, so that later work on address lookup, error logging and Canvas sync is less error-prone.

This is a readability pass, so my first rule is that nothing observable changes. Every rename has to touch all uses of the name inside its method. Parameter names, control IDs, SQL text and the order of values have to stay exactly as they are. The other form files are getting the same kind of cleanup, with rowDiv and columnDiv, a connection variable and a url variable. I'll keep this file consistent with that.

The worst case is the address handler. It looks up controls whose IDs are "AfdPostCode", "AfdCity" and "AfdStateProvince" plus the control id, but it stores them in txtAddress5, txtAddress4 and txtAddress3. Those numbers run backwards against the fields, and the ordering invites mistakes. The search guard tests line 1, txtAddress5 and txtAddress4, which really means line 1, postcode and city. With the current names you can't check that against its comment without cross-referencing. I'll rename them to txtPostCode, txtCity and txtStateProvince. That covers the lookups, the AddWithValue calls, the array joined for populateAddressListBox, the guard, and the Dispose calls at the end. The array keeps its order: line 1, line 2, postcode, city, state. The search string sent to the service depends on that order.

In WebToolzErrorLog, errorOnID holds the identity returned by the OUTPUT clause, so errorLogId fits better. The command setup is the other oddity. A SqlCommand is created, given its Connection and CommandType, and only then wrapped in a using under a second name. I'll build it with an object initializer directly in the using statement. It is still one command object. The CREATE and then the INSERT still run on it in sequence, which the existing comment relies on, and it is still disposed by the using block. I'm not going to split it into two commands, even though that might read more naturally. That would change how the table creation and the insert share state, and this isn't the place for it. The early return of 0 for "Thread was being aborted." and the catch that only logs through logger.Error both stay as they are.

The smaller renames go the same way. nodeItem holds an XmlNodeList, so it becomes nodeItems, and the non-short-circuit null check stays untouched. seperatorIndex becomes separatorIndex. The comment describing how the credentials are split currently sits above the MembershipProvider construction. I'll move it so it sits directly above the LoginUser call that does the Substring work. This refactor doesn't change how the split behaves. In the Canvas method, canvasInt is an Init instance, so canvasInit reads correctly. user holds the Username element's value, so username is clearer, and it feeds both UrlEncode and the CanvasUniqueId alternate id.

The edge cases are the ones renames tend to break. The compiler catches a missed use or a shadowed name. A swap, like passing city where postcode belongs, still compiles, so each AddWithValue pairing needs a careful read against its control ID. The Dispose list has to name the same three controls after the change, not two of one and none of another.

To pin this down, a test of the address path should check that @AfdPostCode, @AfdCity and @AfdStateProvince get the values from their matching controls. It should also check that the joined search string keeps the same field order, and that the list is only populated when line 1, postcode and city are all non-empty. The error logger should still return 0 for thread-abort messages. The Canvas sync should still send the Username value as the unique id and store it as CanvasUniqueId.